The gacha result effect no longer builds against the current loading APIs: the costume load call and the weapon avatar lookup no longer match what the character resources manager and the resources data system now expect. It should build again, and costume and weapon previews should still load as before.

For a costume result, the gacha effect starts character_resouces_.loadCoroutine with the avatar param and ControlType.Normal. It then waits on is_load, since each loader reports one busy flag. For a weapon result, it reads GetWeaponAvaterData into a DictionaryWeaponAvatar and wraps it in a new AvatarEquipmentClass for model_prefab_loader_.LoadAvatarModel. loadCoroutine now probably takes a third parameter, and GetWeaponAvaterData probably returns an AvatarEquipmentClass, so both call sites are out of date.

I pass null as the third argument. That should keep the old behaviour, because this screen has nothing extra to hand the loader. I still need to check what that parameter means and that null is accepted. I retype the weapon variable to AvatarEquipmentClass and keep the wrap. That only works if AvatarEquipmentClass has a constructor taking an AvatarEquipmentClass, so I need to confirm it exists and copies the data. Other callers of these two methods probably need the same update. A test should pull a costume and a weapon and check that both previews appear and that the is_load wait finishes.